The conversion tests only register and map the plain text, Word (.docx), RTF, HTML, Eml, Msg and image converters. PowerPoint (.pptx) and Excel (.xlsx) input cannot go through the test engine at all: asking for either format throws "no converter mapped". We want both formats handled by the test engine like the other formats, so their conversions can be covered. The test bootstrap also starts its own X server when no display is set. We would rather drop that and run the tests under xvfb-run, so the setup stays simple and predictable.

The test engine has its own converter info provider. It switches on InputFormat and maps each format to a converter type, and the default case throws. In its static constructor it walks a fixed array of formats, constructs each converter type once so it registers, registers its listener types and then, probably, locks the manager. Neither PptX nor XlsX is in the switch or in that array. A test asking for those formats therefore throws. I add both cases, mapping to PptXConverterInfo.Type and XlsXConverterInfo.Type, and put both formats in the registration array. They have to go in both places. A format that is only in the switch would resolve to a converter type that was never constructed, so it is never registered and the converter lookup would probably fail.

The same constructor currently checks DISPLAY. If it is empty, it picks a display number from the process id, starts Xvfb, polls for the socket file for up to 50 × 100 ms and holds an XOpenDisplay connection through a libX11 P/Invoke. That is fragile: display numbers can collide, Xvfb may be missing, and the wait is guessed. It also hides a dependency on the environment. I remove the DllImport and that block and leave a comment saying that image OCR measures glyphs through WinForms and needs an X display, so the tests run under xvfb-run. The Directory.SetCurrentDirectory call stays, because the settings read ConversionEngine.config and FontMapping.config from the base directory. Whatever invokes the tests probably has to wrap them in xvfb-run now, and I still need to check that. Some of the Process, Thread and InteropServices usings may become unused.

Tests should then convert a .pptx and an .xlsx sample through this engine and check the expected text on the resulting pages. At the least, they should pin down that neither format throws the unmapped-format exception.